The grid cell-value helpers that write imported or edited text into fields no longer build against the 005 object model. They refer to field kinds, base data types and a namespace that 005 does not provide. Several refer to kinds that have no counterpart at all, such as a row-number field kind and a character data type. I want these helpers to compile and behave correctly on 005. Calculated fields should still receive expressions, and foreign-key fields should still resolve to master records. Ordinary cells should still be converted by their base type. Plain text cells must not be misread as dates.

Today every setter in this class tests `AField.FieldKind == TGSPFieldKind.Calculated`. This covers the date, integer, float, boolean and string setters, and both the `Set…Value` and `Set…Val` families. A calculated field gets its `Expression` set from the text form of the value, and any other field gets the typed `As…` property. The two dispatcher methods go further. They first special-case `TGSPFieldKind.RowNo` and a character data type that is parsed as a date. Then they treat `TGSPFieldKind.Field` as a reference to be resolved to a key. Everything else goes through a switch on `BRITETIXHelper.BaseDataTypeOf` using `dtInteger`, `dtFloat`, `dtDateTime` and `dtBoolean`. On 005 those names do not exist. The other files in this port show the same pattern: `fkExpr`, `fkEnum`, `gmLoad`, `gmRuntime` and `tkNestedTable` replace the old member names.

Most of this is a straight rename. `Calculated` becomes `fkCalc` and `Field` becomes `fkForeignKey`. The base-type cases become `bdtInteger`, `bdtFloat`, `bdtDatetime` and `bdtBoolean`. The `Braletor.BRITETIX.Exceptions` using can go, since nothing in this file needs it on 005. The behaviour of each setter stays the same. In particular, the integer and float paths still pass the comma-stripped `fieldValue`, not the parsed number, as the expression. So "1,234" still becomes the expression "1234".

The harder part is the row-number and character-type branches. 005 has no row-number field kind, so there is nothing to map it to. The character-type check has a tempting substitute in `dtString`, but that would be wrong. It would send every ordinary text cell through the date parser, and most of them would then fail with "不是合法的时间日期". So I am not remapping these blocks. I am compiling them out with `#if false`, with a comment giving the reason, so the intent stays readable if 005 later grows equivalents. Deleting them outright is the alternative, but it would lose that record.

One spot needs more than exclusion. Inside the foreign-key branch of the `Set…Val` dispatcher, the master-record lookup is an if/else-if chain. It starts with the row-number case, then the date case, then the `Field` case. If I only exclude the first two, the remaining `else if` would dangle. So the excluded region gets an `#else` that opens a plain `if` testing the master field schema's kind against `fkForeignKey`. The braces that follow stay shared by both arms.

The practical effect is that on 005 a cell bound to what used to be a row-number or char-as-date column now falls through to the foreign-key test or the base-type switch. I think that is acceptable, because those kinds cannot occur there. In the `Set…Val` path, a foreign-key field whose master display column is not itself a foreign key still gets no value, as before. Other files in the port, such as the grid and transfer classes, need matching renames. Whether `BaseDataTypeOf` returns the new enum on 005 still needs a check.

For tests, I want to pin down several cases across both setter families. A calculated field receives its expression: quoted strings, `BoolToStr` output for booleans, and comma-free numbers. A non-calculated field receives its typed value. A foreign-key cell with a display expression resolves to the master record's key. Integer, float, date-time and boolean cells route to the matching setter. Most importantly, a plain string cell is stored as text and never rejected as an invalid date.